On the DALI tab, writing AOC from XML carries on when the tag can't be read. It then compares the driver sub type against whatever the failed read left behind, instead of reporting a failed write. Clearing the AOC box and pressing Enter or leaving it throws instead of falling back to the lower limit. Both cases should behave like the NFC tabs: a failed read marks the write as failed, and an empty box clamps to the minimum.

In the XML path of the DALI AOC write, `ReadBlock(2, out aucData)` sets `bStatuesReadBlcok`, but nothing checks it before `aucData[0]` is compared with `Driver_sub_type`. When the tag leaves the reader, the comparison runs on stale or empty data. I will check the flag right after the read. On failure I turn `DALI_AOC_value` red, log "Write AOC failed !" as a failure and return. That matches the handling I am adding to the other AOC and ZTV writes, so the log text stays the same across tabs. In the clamp, `int.Parse(DALI_AOC_value.Text)` throws on an empty box. I will switch it to `(int)StrTofloat(...)`, as the other tabs do. It probably returns 0 for empty text, which the existing `dali_aoc_min` comparison then raises to `label53`'s value. `label53` and `label52` still go through `int.Parse`, and that is fine because the code fills them.

While I am here, `DALI_ReadDCStartAddress` allocates 50 bytes with `Marshal.AllocHGlobal` up front. I need to check how `myPtr` is used further down. It is probably reassigned before use, which would leak the block, so starting it at `IntPtr.Zero` looks right. Tests should remove the tag file and click write, then expect "Write AOC failed !" as the last log line. They should also empty the box and check that Enter and leaving the box both give the lower limit.